Under Mono, the SBL booking form's refreshes (SBL list, SBL positions, collateral and combined positions) do not reliably fill their grids or loading labels. These refreshes are started on thread-pool threads and change controls from there, but Mono controls only take changes from the thread that owns them. The same goes for the end-of-load callbacks and the account-setup callback. The form should load and refresh correctly under Mono as it does on Windows, in any order. The SBL order UI test should also stop re-clicking the position refresh button on every poll.

At present setSBLAccountCallback starts five refreshes asynchronously on thread-pool threads. UpdateSBL, UpdateSBLPosition, UpdateSBLCollateral and UpdateCombinePosition then run their whole bodies on those threads. They set label text and colours, toggle Redraw and fill C1FlexGrids directly. Only the final post callback is sent to the form's thread, through Me.EndInvoke(Me.BeginInvoke(callBack)). The end callbacks (UpdateSBLCallback and the rest) run on whatever thread completes the async call and set the loading labels to green and "loaded" from there. Windows Forms tolerates some of this. Mono does not, and controls touched from a foreign thread misbehave.

Wrapping every individual control access in Invoke would mean dozens of marshalling points scattered through the grid-filling loops, and it would be easy to miss one. Replacing the async start altogether would change setSBLAccountCallback and the AsyncState/EndInvoke handshake its comment describes. I'll take a simpler route: keep the thread-pool start as it is, and have each entry point re-enter itself on the form's thread when InvokeRequired is true, then exit. The delegate types for the refreshes (_UpdateSBL, _UpdateSBLPosition, _UpdateSBLCollateral, _UpdateCombinePosition) are probably the ones setSBLAccountCallback already uses to start them, so I can reuse them. That needs checking. The end callbacks take an IAsyncResult, so I re-invoke them through an AsyncCallback delegate and pass iResult along. The cast of AsyncState and the EndInvoke inside them then happen on the UI thread, which is fine. postSetSBLAccountCallback in the other part of the class gets the same guard, and the summary on setSBLAccountCallback should say that the work itself runs on the form's thread.

Once the bodies run on the UI thread, Me.EndInvoke(Me.BeginInvoke(callBack)) is the wrong tool. It posts a message to the very thread that then waits on it, which can hang. It at least relies on the framework draining its own queue, and I would rather not depend on that under Mono. Me.Invoke runs the delegate directly when called on the owning thread, so I'll use it in all four places. That includes UpdateCombinePosition, where the post callback comes after the try block rather than in a Finally. The comment on UpdateSBL's Finally needs rewording, since nothing is blocking a worker any more.

There are edge cases. The thread-pool thread now blocks in Invoke until the UI work is done, which is acceptable because it has nothing else to do. The refreshes effectively run one after another on the UI thread, but the no-fixed-order rule still holds, so none of them may assume another has finished. UpdateCombinePosition's early path without an SBL account clears the grid and skips the loading text and post callback. That path is also covered, because the guard sits before it. If the form is disposed while a refresh is pending, Invoke would throw. postSetSBLAccountCallback already checks Me.Created after its guard, and the other paths keep whatever handling they have now.

The UI test in SBLTests currently clicks btnPosRefresh every time WaitFor polls and the button is enabled. With refreshes now occupying the form's thread, that probably keeps restarting the load before the grid settles. I'll count polls and click only when polls Mod 20 is 1. Its comment says that works out to every two seconds, which presumes WaitFor's poll interval; I should confirm that interval.

A test should pin down that, under Mono, the combined position grid reaches the expected row for booked, short sold and bought back in turn, and that the double-click orders go through. It should also show that the loading labels end green and the form does not hang after an account is set.